The on-screen stick in coregame.renderer's Stick still calls ui.x.X.ImgFixed with the `origin:` and `depth:` argument names. The layout helpers now take `anchor:` and `z:`. The stick must build under those names and keep its current placement and layering.

Stick's constructor builds its back image at x 50, y 146, anchored LeftTop with depth 1600. Inside it sit the ring and the star, each anchored Middle, and the star is stacked 2 above. It passes these to X.ImgFixed as named arguments `origin:` and `depth:`. Other callers of ImgFixed, such as the new C helpers, already pass `anchor:` and `z:`. So Stick probably no longer compiles against the current parameter names.

The fix only renames the arguments at the three call sites. The values stay as they are: the same anchors, 1600 and 2. Anything I considered beyond a rename would change behaviour, and this should not. I still need to search the project for any other remaining `origin:` or `depth:` uses of ImgFixed and related helpers. A check should confirm the stick renders where it did and that the star draws above the ring.